The House Edge summon has no test showing that it finds a usable spawn spot near Gambit. The spawn should land on the floor, not float or sink, and sit a sensible distance beside him. Without a test, a regression in summon placement could go unnoticed.

This test file so far covers only the wheel maths: for counts 1 through 9, `HouseEdgeWheel.IndexAt` of `StopAt(winner, count)` must return the winner. Nothing exercises where `HouseEdgeSummon` puts the summoned body. Other mutant tests are gaining the same kind of placement checks, such as the thrower's approach point, the echo beside a wraith and the faultline landing. Most of them build a flat test level with `MutantBodies.Level()`, so I'll use the same setup here rather than hand-build a floor.

The test places Gambit at (3, 0, 0) and asks `HouseEdgeSummon.TryPosition` for a spawn with `Vector3.left` as the direction. It should pin three things. The call must succeed. The spawn's y must be 0 to three places, which means it sits on the floor. Its distance from Gambit must fall between 1.45 and 4.8, so it is neither on top of him nor far off. I need `using UnityEngine` for `Vector3`. I'm leaving the direction of the offset unchecked so the test doesn't depend on how ties are broken.